The rabbit movement test is stuck with the awkward name `Rabbit_`. The shared test base already uses `Rabbit` for its rabbit-transform helper, so the test cannot use the plain name. The test should be called `Rabbit`, like the other feature-named tests, and all suites should keep working.

Right now `GameTest` exposes a protected static `Rabbit` property that returns `Find("Rabbit").transform`. That name blocks a test method called `Rabbit` in `JobTests`: the method would hide the inherited property and break every `Rabbit.position` inside that class. So the test carries a trailing underscore. I could pick some other test name, but the helper is the thing with the vague name. It returns a Transform, so calling it `RabbitTransform` states exactly what it is and frees `Rabbit` for the test.

This is a plain rename, so every user has to move with it. That covers both `Steer` overloads in the base class and the position checks and `Assert.Same` parent check in `JobTests`. In this rule test it covers the two height measurements around the boost and the `Hit` helper that spawns the puke shot at the rabbit's position. The lowercase local `rabbit` (the `RabbitControllerScript`) and the `"Rabbit"` lookup strings are separate and stay as they are. No test thresholds or behaviour change. The checks are that the project builds and that the existing tests still pass unchanged.